Transforming a purchase order into a purchase on the entry movement screen does not work properly. Choosing a new operation reloads the order but does not perform the transformation. Pressing Voltar still reloads the order, and the "Transformou o Pedido de Compra" log is written either way. When the new operation rejects items, or the swap fails, the user sees nothing. The transformation should really happen, and Voltar should leave the order as it is. Failures should be reported to the user, and the log should only be written on success.

Today the Concluiu_Troca handler only calls Reabrir_Movimento on Linha_Original.Ordem and then writes the "Transformou o Pedido de Compra." log. It never calls the controller's transformation, so the reload just shows the unchanged order. If the handler is raised with Nothing because the user pressed Voltar, it still reloads and logs. I want it to exit early on Nothing. Otherwise it should call Controlador_Movimento.Transforma_Pedido_Compra(Operacao), catching any exception instead of letting it escape the event. It still reloads from Linha_Original.Ordem in every case, because the screen has to show whatever state the order is now in. After the reload, a Troca_Operacao_Falhou that has entries in Lista_Erros is shown with Exibir_Dialogo_Operacao, anchored on Button_Troca_Operacao, the way the operation swap shows rejected items. Any other exception is shown through Exibir_Dialogo with its message, and the log is written only on success. I show the dialogs after the reload so reopening the order does not replace them, though that ordering is worth checking.

The picker control also filters on the wrong code. It keeps Pedido_Compra operations, but the target of the transformation has to be a Compra operation, so that filter changes too. Tests should cover these cases: Voltar with no reload and no log; a successful transform with the new operation shown and the log written; a Troca_Operacao_Falhou with errors showing the item list; and another failure showing its message, with no log in either failure case.